Muting sound effects from the menu is brittle. It only affects the sources someone remembered to list by hand, so any sound effect added later keeps playing when the player turns SFX off. Every SFX source should follow the toggle, and the music should stay unaffected.

Today SetSfxPlayerStatus in AudioManagerMenu builds a fixed array of AudioSource fields, from m_spinWheel through m_spinwheelVoltage, and sets mute from the status flag on each one. Any new sound effect needs a matching edit to that array, or it ignores the player's SFX setting. A per-source opt-in flag would push the same bookkeeping onto the inspector. Instead I'll collect every AudioSource under this object with GetComponentsInChildren, passing true so inactive children are included. That way a source that is disabled now still gets muted before it is ever enabled. The one exclusion is m_music, compared by reference, so the music keeps its own separate toggle.

This assumes every SFX source sits under the manager's hierarchy, which still needs a check in the scene. It also assumes m_music is the only non-SFX source there. AudioManagerIngame has the same hand-written list and gets the same treatment. A test should confirm that status 0 mutes every child source except m_music, including inactive ones, that status 1 unmutes them, and that m_music's mute state never changes.